The design page component has several names that make it hard to read. The method behind the close action is called `Submit`, but all it does is raise `OnClose`. The debounced preview render is called `Work`. The stack-pop handler is misspelled `Poped`. The template copy built when saving is held in a variable named `downloadDirector`. Elsewhere in the project, names like `TemplateIsExsist` and `FolderExsist` are misspelled in the same way. I want these names to say what the code does and to be spelled correctly, with no change in behaviour. That way future readers aren't misled.

The component already does the right things; only the names are off. `Submit` checks `OnClose.HasDelegate` and invokes it, so it is an exit or close action, not a form submission. `Work` is the method handed to the `Debouncer` with a 1000 ms delay. It raises `SrcLoading`, re-renders through `InvokeAsync(StateHasChanged)`, generates the canvas image and turns it into a URL, so it is the preview render. `Poped` is the handler attached to `NavController.StackPop` during initialisation; it caches the template when the page is popped. The local `downloadDirector` holds a `WMZipedTemplate` built from the saved config and added to `GlobalCache.DownloadedTemplates`. Nothing about it is a director, and it is not a download.

I'm choosing plain renames (`Exit`, `RenderPreview`, `Popped`, `savedTemplate`) over anything structural. The goal is readability with identical behaviour, and restructuring the debouncer or the pop handling would widen the risk for no gain. Each new name describes what the body already does, so no comments or logic need to change. The one exception is the comment that explains why `InvokeAsync` is used, which names `Work` and should follow the rename so it doesn't point at something that no longer exists.

The main thing to get right is the event subscription. `Popped` is added to `NavController.StackPop` in the initialisation path and removed in the handler's own `finally` block. Both sites must name the same method so the self-unsubscribe still detaches the handler after the first pop, including when the body throws. The compiler catches a missed site, but I'll check both anyway.

`Submit` is probably bound from the component's markup (a close button or dialog action), so that binding needs a look and must move to `Exit`. The same goes for any other reference to these members outside this class. The companion renames in the project follow the same spirit and go with this change. `TemplateIsExsist` becomes `TemplateExists` and `FolderExsist` becomes `FolderExists` on the API model, and their callers in the tests are updated. Vague locals elsewhere are renamed too: `efile`, `grid`, `pairs`, and the `b`/`m`/`v` parameters of `InvokeLoading`. Callers of the renamed API methods beyond the tests will probably need updating as well, and I should search for them.

Since behaviour is meant to be unchanged, the existing tests are the main guard. They should keep passing with the method names updated: the template-exists check returning `(true, true)` after upload and `(false, false)` on failure, and the folder-exists check after download. If a component test is practical, it would be worth pinning that the pop handler detaches itself after one `StackPop`, so a second pop does not re-run the caching.